Entries in a visualisation data sheet may come back from deserialising as raw JSON objects instead of typed objects. Code that reads them needs each entry as the type it expects, or nothing if the entry cannot be read as that type, so it does not have to handle JSON itself.

When FormVisuGrid.DeserializeVisuData returns a data sheet, its items may already be of the wanted type, or they may be Newtonsoft JObject instances if the serializer had no type information for them. Today a caller that wants a specific library type would have to check for both cases, and a plain cast fails on a JObject. I want one static helper in this Bibliothek class that takes the item and a System.Type. It returns the item unchanged when it is null or already an instance of that type. It converts it with JObject.ToObject when it is a JObject. In every other case it returns null.

A conversion can fail partway, for example on a mismatched property. It should then yield null, not throw, so catching JsonException is enough. A separate generic overload is not worth it, because callers in other files probably only know the type at run time. Other files also switch to using static for FormVisuGrid so its members resolve. Tests should pin down these cases: null in gives null, an already-typed item comes back as the same instance, a JObject converts, and a non-JObject or a malformed JObject gives null.